Picking a tile by world position returns the wrong tile whenever the grid's first tile is not at the origin. A point inside a tile should map back to that tile's coordinates, so clicks and selection land on the tile under the cursor.

GetTileCoordinates adds _firstTilePosition to the world position before subtracting _moveOffset and dividing by _tileSize. It should subtract it, because the first tile's position is the origin of the grid. With an offset first tile, the error grows with twice that offset, so the computed column and row drift away from the real tile. The special case for a zero coordinate pre-negates the first tile position, which only works because of the wrong addition. I flip both together: zero becomes _firstTilePosition, and the subtraction cancels it. Zero coordinates still resolve exactly as before, while every other position now measures its distance from the first tile.

The row is still negated, since screen y grows upward and tile y grows downward. The int cast truncates toward zero, so a test should probe a point strictly inside a tile rather than on an edge. The test builds a grid whose first tile sits at (256, -256). It takes the world position of a tile from GetTileWorldPosition and steps a little to the right and down into that tile. It then checks that GetTileCoordinates returns the same tile indices.